When the robot's battery runs low, the power indicator flashes red. If the battery then recovers, the indicator can stay red and the percentage label can stay hidden mid-flash. It should return to normal: black sprites, a visible label, and the new percentage.

In MotionTools, the recovery branch runs once the level is above 0.2f. It only resets the sprites when power.color.Equals(Color.red) is true. The existing test already compares the red colour with alpha stripped, which suggests the flash changes alpha, so the exact comparison can fail and recovery is skipped. Even when the reset does run, StopCoroutine("PowerFlash") can stop the flash while the label's alpha is 0, leaving the label invisible. So the check has to compare only RGB, and the reset has to set powerLab.alpha back to 1. Stopping the coroutine alone is not enough.

The low-battery test should carry on past the red state. First I assert Power.alpha is 0 to catch the hidden half of the flash. Then I set the robot's private battery field to 420.0 by reflection. I sleep about two seconds, because the link only asks for the battery after a second's quiet, and run a frame. After that I pin down "100%", alpha 1, and a black power sprite.